After a download finishes, the subject pages always show a "Success" alert saying the files are stored in internal storage. They show it even when the download failed or was canceled. Users are told a file exists when it does not. Only a completed download should get the success message, and any other outcome should tell the user the file could not be downloaded.

In DownloadFile, the work runs inside Task.Run. It creates the file through CrossDownloadManager, starts it, and then spins on IsDownloading until the file leaves an active status. Back on the calling context, the code hides the activity indicator and DownlaodName and always awaits the "Success" alert. The loop ends on COMPLETED, CANCELED or FAILED alike, so the alert cannot tell these apart.

The cleanest fix is to have the lambda return file.Status once the loop exits and await it as the result of Task.Run. The UI code can then branch on that value without reaching back into shared state. Reading the File field afterwards would also work, but that field could be reassigned by another download. I show "Success" only when the status is DownloadFileStatus.COMPLETED. Anything else, including CANCELED and FAILED, gets a "Failed" alert with "The file could not be downloaded". The indicator hiding stays the same in both paths, and the comment above the alert needs rewording.

The other subject pages probably share this same copy-pasted pattern and need the same change.

A test should confirm that a FAILED or CANCELED download shows the failure alert and a COMPLETED one shows success.